In the methods that configure the mobile core, the error logging for a missing mobile core module does not reliably reach the core instance provider's factory logger. The unqualified logger reference may not compile or may resolve to the wrong thing. When the core is absent, these methods should still log their error and return false.

Today, ConfigureLoadedLibraries and ConfigureMobileCore both fetch the core through CoreDependencyInjector.GetalvoZoCore(). When it returns null, each logs an Error-level message ("ConfigureLoadedLibraries: mobile core module is missing" or "ConfigureMobileCore: mobile core module is missing") through a bare FactoryLogger and returns false. The bare name is the weak point. The logger probably lives as a static member on the CoreInstanceProvider class. From this code the simple name may not bind to it, or it may become ambiguous as other names come into scope. Qualifying it as CoreInstanceProvider.FactoryLogger states the intended target directly. I prefer that to a using-static directive or a local copy of the logger.

One thing to check: this sits inside a namespace also called CoreInstanceProvider. I need to confirm that the qualifier binds to the class and not to the namespace. The messages, the TraceLevel.Error level and the false return stay as they are. A test should give a null core and check that each method returns false and logs its exact message at Error.